One test in the manual transmission tests spells out its own start-up sequence by hand: start, press F5, then enter a Sports vehicle with a stock high gear of 5. It does this only because the shared start-in-manual helper always assumes the default high gear. The helper should accept a stock high gear so that test can use it like the others and the setup stays in one place.

Today `StartInManual` takes a vehicle class and an optional ini, calls `Start`, presses F5, and then calls `Enter(classType)`. That means `Enter` always gets its default `stockHighGear` of 6. `Enter` itself already takes a `stockHighGear` parameter. Because the helper cannot pass one through, `NewVehicleStartsInNeutralAndTheOneLeftIsReleased` copies the same three steps so it can enter with 5. If the start-up sequence ever changes, that copy could drift from the helper.

I'll add an optional `stockHighGear` parameter to `StartInManual`, default it to 6 to match `Enter`, and forward it. Existing callers keep their behaviour. The parameter goes last so the current positional uses of `ini` are unaffected, and the test passes it by name. Then the test calls the helper with `stockHighGear: 5`. Its assertion that `first.HighGear` is 5 should still hold and confirms the value reaches `Enter`.